Nothing outside NorreVioEngine can set its Bootstrap task, since its setter is private. Code elsewhere in the same assembly, such as startup wiring or a test harness, needs to install the real bootstrap task so that awaiting Bootstrap reflects actual startup work. Public callers should still only be able to read it.

Bootstrap is a public Task property that defaults to Task.CompletedTask and can only be assigned inside NorreVioEngine. Anything else in the assembly that builds or drives the engine cannot hand over the task it starts. Awaiting Bootstrap therefore finishes at once unless the class assigns it itself. I want same-assembly code to be able to set it while the public surface stays read-only. Widening the setter to internal does exactly that. I would rather not add a constructor parameter or a setter method, which would be more ceremony for the same result.

The default stays Task.CompletedTask, so paths that never assign it behave as before. The neighbouring ReconciliationFailure and SnapshotPersistenceFailure keep their private setters. I still need to find the internal call site that will assign Bootstrap. A test should assign a pending task and check that awaiting Bootstrap waits for that task to finish, and that it surfaces the task's fault when the task fails.